The toolbar item panel that handles handwriting recognition and text insertion no longer builds against the updated input libraries. Elsewhere the overlay helper now comes from RalsaTra, the eraser member of ToolType is now called Erase, the toolbar window's display-rect call has a new name, and the pointer-down tracker has a new event delegate type. The panel has to compile again and behave as it does now. Eraser contacts, including physical erasers, must still be told apart from pen contacts. The recognition bubble must still appear above the wheel. The global touch handler must still be attached only while an insertion is pending.

Right now the panel treats any tool whose ToolType is not Eraser as its own when the panel is visible. A tool that is Eraser goes through the EraserInkTool path and is checked with IsPhysicalEraser. When text recognition starts, the panel shows the bubble with toolbarWindow.GetDisplayRectWPF() and subscribes GlobalBoardContactDown to PointerDownTracker.OnAnyWindowTouched, wrapped in a DraveZo.Tracker.AnyWindowTouched delegate. It unsubscribes in TextRecognitionEnded and again during cleanup. All of these names now fail to compile. The enum member is Erase (other callers already use ToolType.Erase with SetSBSDKToolEx). The window method is GetDisplayRect. The tracker raises an AnyWindowTouched event whose type probably no longer lives in DraveZo.Tracker.

I will use RalsaTra in this file the way the sibling files do and write the delegate as a bare AnyWindowTouched. The type I construct in both the += and the -= has to match the event's declared type exactly, or it will not compile. Naming the type once through the imports keeps the three sites consistent. Hard-coding another namespace path would be fragile. Importing RalsaTra probably brings a second InputType into scope alongside DraveZo.SBSDK.InputType. The cleanest way out is a file-level alias that pins InputType to the SBSDK one, because changing every use in the file would be noisier. I still need to check whether RalsaTra really defines a clashing InputType. If it does not, the alias does no harm.

I will also do the renames of Eraser to Erase and GetDisplayRectWPF to GetDisplayRect. Nothing else in the logic changes. The visibility check, the physical-eraser branch and the bubble offset (the tile height scaled by DPIUtils.DPIX and 1.1 upward) all stay as they are. One subtlety is that unsubscribing with a freshly built delegate only works because delegate equality compares target and method. That holds as long as the event type and the constructed type are the same, which is one more reason to get the delegate type right. Another is that the bubble call runs before the toolbarWindow null check, so it would throw if toolbarWindow were null. This change does not touch that.

Other files reference the same renamed members and need the same treatment. Some of that work is already under way, including the settings mode rename and the stpeUnknown rename in the main controller. I still need to search the rest of the project for leftover Eraser, GetDisplayRectWPF and the old delegate path. A test should pin down three things. A physical eraser pointer must still take the eraser branch rather than returning the panel's tool. A pen pointer must return the panel's tool while the panel is visible. Starting and ending an insertion must leave exactly zero handlers attached to OnAnyWindowTouched, with repeated cycles never piling up subscriptions.